The AI agents built by this setup helper stand idle for only 4 seconds before wandering off again, which makes them feel restless and leaves the player little time to approach one. Agents should linger noticeably longer in the idle state before choosing a new walk target.

The helper builds an agent with a NavMeshAgent, a sphere collider, a field-of-view cone renderer, an Animator and an AudioSource. It then configures an AIStateMachine through named field pairs. One of those pairs is m_idleDuration, currently 4f. That value is the only knob that governs how long an agent rests between walks, so raising it to 6f is the whole fix. Every other tuning value stays as it is: detection angle and distance, m_maxWalkDistance, flee angle and radius, last-seen and attack durations, and the colours and clips. Wandering range and the chase/flee behaviour are therefore unaffected.

I am not adding a parameter to the helper, because nothing calls for per-agent idle times yet. A test should check that an agent made by this helper has m_idleDuration equal to 6. Any test that times the idle-to-walk transition against the old 4-second value probably needs a look and updating.